Calls to GetJoinPropertyName carry a redundant "this." qualifier when building join property names such as FieldCopyLength and FieldCopyEnd. Elsewhere the same pattern appears, sometimes with and sometimes without it. The call sites should read consistently, so the style is uniform and easier to scan, with no change in behaviour.

In the setters for the join copy length and copy end, the property name is built as this.GetJoinPropertyName(index) plus a suffix. That name is then passed to TypeDescriptorUtility.GetProperty before the input check. The "this." adds nothing. Nearby, the FieldCopyLength block already calls StartTransaction() without the qualifier, while the FieldCopyEnd block uses this.StartTransaction(). The same join-name pattern recurs in other element files, for the FieldCopyEditType and Enabled names. I'm dropping the qualifier on the GetJoinPropertyName calls so they all read alike.

This is purely stylistic. The resolved method and the resulting string are unchanged, so the descriptor lookup, the checks and the transaction handling behave exactly as before. I'm not also stripping this.StartTransaction() or other qualifiers here, to keep the change focused on the join-name calls. No new test is needed. Existing tests that cover the join setters rejecting bad values should still pass unchanged.